In the asset transfer application (资产调拨申请), an equipment link dialog opened during a disposal import should add the equipment the user picks with "select equipment" to the transfer document. Today those picks do not end up as linked equipment rows. The picked equipment (for example 主变压器, OID 101) should appear on the document and be saved against the asset.

In the link dialog's result-building loop, the branches for DataSource "check_plan" and "data_collect" handle every incoming collection the same way. For check_plan they cast res.Tag to a DataRowView and read equi_id from it; for data_collect they take res.OID and filter equiAssetDV. Those paths fit the records the dialog was opened with. When the dialog comes from the import with a collect-style DataSource and the user then adds equipment through btnSelectEqui, the picked items probably lack that shape, so they go down the wrong branch and are lost or mis-read. I'll narrow both branches so they run only when datas is this.InitSelectedDatas, and let freshly picked equipment fall through to the generic handling. Keying on the collection identity is simpler than inspecting each item's Tag type.

The test opens the transfer form, runs ImpData, ticks row 1 in gridCheckResult, imports, clicks btnSelectEqui in FrmLinkEqui, and picks OID 101. It asserts that row 2's asset_Name is 主变压器 and that after save there is exactly one AmScrapDocLinkEqui row with equi-OID 101 and asset-OID 11. The initial-data path still needs a check that it behaves as before.